The scene-recycling code in the StoryPosition library commands no longer matches the shared recycle-bin and command-error types. It still refers to an old invariant error kind, an old scene receipt kind, and old receipt argument names, so it does not build against the current definitions. It needs to line up with them so that scenes and scene folders recycle, and restore, the same way other item types do.

In this file, the child-step helper turns a child result whose error type is the invariant kind into a ChildCommandInvariantFailException and everything else into a soft failure. The check still compares against CommandErrorType.Invariant. The sibling background-note command compares against CommandErrorType.InvariantError, so I switch to that name. Code that builds recycle rows creates RecycledPlacementReceipt with named arguments receiptId, sourceFolderId, sourceIndex, childScenes and childFolders. For scenes it also uses RecycledItemKind.Scene. The restore and lookup code elsewhere matches scene receipts by RecycledItemKind.SceneData, so a receipt written with the old kind would probably never be found again when restoring.

The receipt calls move to the current parameter names: id, originalParentId, originalIndex, sweptItemCount and scrubbedReferenceCount. A scene receipt now uses SceneData. For a folder, the descendant scene count goes into sweptItemCount, and scrubbedReferenceCount is zero, just as the old childFolders argument was zero. I keep named arguments rather than copying the positional form the background-note command uses, because there are eight parameters. Positional zeros would easily land in the wrong slot. A test should recycle one scene and one folder with nested scenes. It should then check that the receipt kinds are SceneData and SceneFolder, that the original parent and index are correct, that the swept count equals the number of descendant scenes, and that restoring finds each receipt.